In the weather route scope, editing the city text leaves an in-flight weather refresh marked as still running. Its late result is discarded, but the same city cannot then be refreshed again. That leaves the weather stuck until something else clears the marker. Editing the text should free the city for a fresh refresh.

CityTextChanged increments both request and weatherRequest. Any search or weather refresh still running then becomes stale, and its continuation drops the result. It does not touch refreshingTarget, which probably records which city a refresh is in flight for. The stale continuation bails out on the counter mismatch, so it likely never clears that marker either. A later refresh for the same city would then see it as already in progress and skip. I will reset refreshingTarget to null alongside the two counter bumps, in the same place, so staleness and the in-flight state always move together. I prefer this to having the stale continuation clear the marker. It might clear a newer refresh's marker, and it only runs once the old request finishes.

The comment needs to say the marker is cleared too. Edge case: text written by SelectCity also passes through here while choosingCity is set. Clearing the marker then is fine, because the selection keeps selected and a new refresh can start. I still need to check where refreshingTarget is read and set, to confirm nothing else relies on it surviving a text change. A test should start a refresh, edit the city text before the refresh completes, then request a refresh of the same city. It should check that the refresh actually runs and that the old result is ignored.